The ReturnAction delegates, in every arity from two to nine type parameters, expose EndInvoke but give managed code no way to call the delegate directly. Calling one from a mod or tool means going back through the native layer by hand. Calling a ReturnAction should work like calling any delegate: pass the inputs (T2 onward) in order and get the result back typed as T1. This should hold whether the delegate wraps a native game method or was built from a managed one. BeginInvoke can stay unwrapped for now.

Today each ReturnAction class in this file, the six- through nine-parameter forms, is declared public sealed and derives from Il2CppSystem.MulticastDelegate. Each exposes only EndInvoke. The summary on the six-parameter form says the other native methods are resolved but not wrapped. So the native Invoke method info appears to be looked up already, and what is missing is the managed wrapper that packs arguments and calls il2cpp_runtime_invoke. The two- through five-parameter forms live elsewhere and have the same gap.

I could write Invoke into each class body here. Instead I want separate files that hold all the Invoke wrappers, so this file stays a view of what was resolved and the hand-written calling code is kept apart. That means marking every ReturnAction class as partial, both here and in the per-arity files for the smaller forms, and adding separate partial declarations that carry Invoke. For the six-parameter form, the one I'm documenting, the summary should now say that EndInvoke is here, Invoke is in ReturnAction.Invoke.cs, and BeginInvoke is still resolved but not wrapped. Some of the partial halves sit inside the com.evvelio.stackix namespace and some at the global level. Each half must match its counterpart's namespace, or the compiler sees two different types.

Each Invoke stackallocs one IntPtr slot per input. It fills each slot with Slot(ref arg): a value type goes in by its address, an object by its pointer. It resolves the virtual method through il2cpp_object_get_virtual_method, so a delegate made from a managed one dispatches to its managed body. Then it raises any native exception and converts the return through PointerToValueGeneric<T1>. I should check that Slot exists and handles null references and value types correctly. I also need to confirm that the NativeMethodInfoPtr_Invoke field names match what each class actually declares.

Tests should call Invoke for each arity with value-type and reference-type inputs and check the typed result. One case should use a delegate created from a managed lambda. Another should have a native exception arrive as an Il2CppException.